When the POS is set to English, the report form still opens with its labels and captions in the default language, while other screens are being translated. The report screen should show English text whenever English is the selected POS language, so operators get one consistent language.

Right now Report_frm_Load goes straight into its screen-size check. That check only runs when the width is at most 1280 and the height is under 1024. Nothing in the load path looks at ShareValue.POS_language, so the form shows whatever text its designer set. Most other forms get translated the same way: each one holds its own EngClass instance and, on load, calls a per-form CheckLang method when the language is "English". I'll follow that pattern here. I'll add an EngClass field and call CheckLang_Report_frm at the very start of the load handler, so the captions are replaced before any layout adjustment runs.

EngClass probably needs a CheckLang_Report_frm routine that sets the English text on this form's controls. I still need to check whether it exists and which controls it touches. The comparison is an exact string match on "English", so any other value, including different casing, leaves the form untranslated. A test should open the form with POS_language set to "English" and confirm the captions are in English. It should also confirm that with any other value the text stays unchanged and the resize behaviour is the same either way.